When a character is turned into a sheep, the sheep model appears, but when the effect ends the character never turns back: its own model stays hidden and it keeps animating through the sheep. The character's own model and animator should come back once the sheep state is over. Separately, the Blood Rage spin-up of the outer blades as health drops needs test coverage.

Base_RefreshState currently only sets the animator speed to 0 under Freeze and 1 otherwise. Nothing in it reacts to the sheep state going away. While a character is a sheep, the sheep's animator is probably held in _characterAni, and characterAni probably prefers it over the model's own animator. The model entity is probably deactivated at the same time. So when playerStateNum for PlayerStateEnum.Sheep drops to zero, the override and the hidden model stay as they are. I plan to handle this inside the refresh: if the sheep count is zero or below and _characterAni is still set, clear it and reactivate modelEntity.gameObject. This runs before the freeze check, so a frozen character that stops being a sheep gets the freeze speed on its own animator. Doing it in the refresh, and not in some sheep-removal callback, means stacked or overlapping sheep effects only restore the model when the last one ends.

The existing sheep test is renamed and extended. After the effect runs out, it asserts that the model entity is active again and that monster.Animator is the same object as modelEntity.Animator. I'm also adding a Blood Rage test. The hero takes 50 damage and gets the outer blades plus the rage buff. The test samples the offset of Effect_Knife_1 from the hero, runs 30 more ticks, and expects the angle between the old and new offsets to be 80–100 degrees, a quarter turn past the opposite side. That pins down the faster spin at reduced health.